Clean up some unclear naming in the awards entity factory and the reflection-based loader in the base entity, so the code reads better for whoever maintains it. Behaviour must not change: the factory still builds, saves and returns the entity as it does today.

The factory in cAwardsEntity builds a new instance with the parameterless constructor, copies in ID, AwardName, AwardLevel and TargetValue, calls Save and returns it. The local holding that instance is named T, which reads like a generic type parameter and says nothing about its role. I rename it to result, since it is exactly what the method returns. In the cBaseEntity loader, the argument array _Objects starts with a single element written as (object)null. An object-array initializer already takes a plain null as its element, so the cast adds nothing and I drop it. The element is then assigned in the type branches that follow, starting with the Int32 and Int64 cases.

Neither edit changes behaviour. The rename is local to the method, so no callers are affected. The array still has length one with a null first element before the branches fill it in. The same naming pass touches other files, such as the GoldToString rename in cGoldEntity and the _CommandResult local in the command graph. Any callers of the renamed method still need a look. A test only needs to confirm that the factory still saves and returns an entity carrying the four given values, and that reflective loading still converts Int32 and Int64 fields as before.